The cutscene scripts set the party's facing with bare numbers like 2, 4, 6 and 8. Even the comments repeat those digits ("facing 2 or 6 steps X-1 and then faces 6"). Nobody reading a scene can tell which way the party turns without remembering the numpad-style code, and that makes it easy to aim the party the wrong way when editing or writing scenes. Every facing in these scripts should be expressed by its named direction (north, south, east, west), and the comments should say the same. Behaviour has to stay exactly the same.

Throughout the scene scripts, facings are written as integer literals. They appear in assignments to Party.Facing inside MethodCall delegates, in direct assignments at the top of scenes like TalkingOnTheBoat and GrottoBoss, and in calls to face(...). One switch also compares Party.Facing against 2, 4, 6 and 8. The numbering follows a keypad layout: 2 is south, 4 is west, 6 is east, 8 is north. The code never says that, and the comments just echo the numbers. So a line like "x=6 faces 6" reads as nonsense unless you already know the scheme.

The fix is to express each literal through the project's Direction enum, casting with (int)Direction.South and so on. Party.Facing and face() take ints, so the cast is needed. Changing those signatures to take Direction would be cleaner, but it reaches into other files, and I want this to be a pure readability change to the script file. Adding local constants in this class would duplicate what the enum already says, and they could drift from it. Before relying on the cast, I still need to confirm that the Direction members actually have the values 2, 4, 6 and 8. If they don't, every cast silently changes behaviour.

The switch in the opening scene needs the most care. It uses Party.Facing as the selector with paired case labels. Casting an enum member to int is a constant expression, so it is still a legal case label. South and East map to X-1 then face east; West and North map to Y+1 then face north. No default branch exists, so any other facing still leaves the party in place, and I keep it that way. The comment above it gets rewritten in direction words with the same meaning.

Several places have a column-based choice: the Necru scene's switch on MapPosition.X, the Talk scene's switch, and the After and Confront scenes' X < 7 checks. These switch on position, not facing, so only the assigned values change; the numeric column cases 6, 8 and 9 stay as they are. I have to resist converting those column numbers. They coincidentally share values with directions but are tile coordinates. The same goes for MapPosition assignments like X = 9 and Y = 5, warp arguments, NPC indices, and SFX or Cue numbers; none of those are facings. The comment about the party standing at (9,5) before the ScriptedBattle keeps the coordinates and only names the facing as north.

Every face() call and every Party.Facing literal in the file gets the same treatment, so no mixed style remains for the next scene author to copy. I also need to check that Direction is reachable from this namespace without a new using directive.

For testing, behaviour should be identical. A small test asserting that (int)Direction.South == 2, West == 4, East == 6 and North == 8 pins down the assumption the whole conversion rests on. Beyond that, replaying the opening scene with the party facing each direction should confirm the sidestep and the resulting facing match the previous results.